The translation helper class exposes several per-control methods with meaningless short names: `qaf`, `qbi`, `qah`, `qap`, `qbj`, `qbw`, `qcb` and `qbg`. These sit next to readable ones like `TransColumnHeader` and `TransForm`. Anyone wiring up translations in a dialog has to look each one up to know whether it is meant for a tab page, a grid column, a radio button or a tool strip item. Even the doc comment in the IPA panel has to explain them. Each of these methods should have a descriptive name that says what kind of element it translates. All existing callers should keep exactly the same translation behaviour.

Right now `HN_Translation` has a small group of one-line methods. Each takes a control or column, an integer code and a default text, and returns `TransStatic(code, defaultText)`. The first argument is never used. Their names are `qaf` and `qbi` for `DataGridViewColumn`, `qah`, `qap`, `qbj`, `qbw` and `qcb` for `Control`, and `qbg` for `ToolStripItem`. The parameter names are the only hint of intent: `radioButton`, `tabPage`, `textBox`, `groupBox`, `panel`, `item`. The IPA user control's translation routine uses `qap` for its tab pages, `qaf` for its grid column headers and `qbg` for the article-side drop-down button. Its doc comment has to spell that mapping out because the names don't.

So the problem is readability, not behaviour. Each method should be named after the thing it translates: `TransGridColumn`, `TransImageColumn`, `TransRadioButton`, `TransTabPage`, `TransTextBoxText`, `TransGroupBox`, `TransPanel` and `TransToolStripItem`. That matches the existing `TransForm` and `TransColumnHeader`. The bodies stay exactly as they are, each still delegating to `TransStatic`.

The code suggests a tempting alternative. Since every one of these ignores the control, I could collapse the column variants into the existing `TransColumnHeader`, or route everything through `InitTranslateTransStatic`, which the IPA panel already uses for buttons, labels and check boxes. I'm not doing that here. Merging changes which method each call site binds to. I'd have to confirm that `InitTranslateTransStatic` really has the same effect as `TransStatic` for each control type, and the per-type entry points give a place to add type-specific handling later. A pure rename keeps every call site's behaviour identical and keeps the change mechanical. I do have to pick names that don't collide with existing members. `TransColumnHeader` already has the same parameter list as the old `qaf`, so the grid-column method needs a distinct name rather than an overload.

Every caller has to move to the new names in the same step, or the build breaks. That covers the IPA panel, the splitter dialog (`qbi`, `qaf`, `qbj`) and the infill opening-width form's `makeTranslations`. It also covers the column helper that translates a header after adding it to the grid, and the replace dialog's radio buttons (`qah`). I still need to search the whole project for `qbw` and `qcb` callers, and for any other use of the old names, including string-based or reflective lookups if there are any. The IPA doc comment must be rewritten to name `TransTabPage`, `TransGridColumn` and `TransToolStripItem`, otherwise it describes methods that no longer exist.

Edge cases are few because nothing is computed differently. Translation codes must stay exactly as they are at every call site: 76, 74, 75, 77, 18 and 46 for the IPA columns, and 3 for both image columns in the splitter dialog. A careless find-and-replace must not touch identifiers that merely contain the old letter sequences. The index-addressed mechanical property columns in the IPA panel go through `InitTranslateTransStatic`, and I leave them alone. The call to `InitEventOnTranslationControlsWU(Controls)` also stays after all labels are set.

For tests, I want to confirm that each renamed method returns the same string as `TransStatic` for a given code and default text, whatever control is passed. A test should also show that a representative dialog ends up with the same header and tab texts as before. The main check is that the whole solution compiles with no remaining references to the short names.